The lobby client handles and builds its JSON-plus-protobuf messages through several different message types. Each names the same two parts differently: the JSON object and the typed body. This file uses one set of names, the item/magic handlers use another, and the arena requests a third. The dispatcher's handler delegate should accept one message type, so handlers written against different types cannot all register with it. I want every handler and request in this file to work with the single lobby message type the dispatcher now uses. Behaviour, payloads and null handling should stay exactly as they are.

Today every handler in this partial class takes a JsonMessage. Typed handlers read the protobuf body from m_Body and cast it with `as`, for example to Msg_LC_SyncCombatData or Msg_LC_TDChallengeResult. They return early when the cast gives null, or, in the partner-battle handlers other than OnMsgStartPartnerBattle, guard with a non-null check. The Gow prize handlers read only the JSON through m_JsonData. The request senders construct a JsonMessage with an ID, write the role value from W9o11exkB2 into m_JsonData, set m_Body to a freshly built SyleDor request (except the Gow prize request, which sets no body), and call SendToLobbyServer.

The reason this must change is that the same concept goes by three names across the client. Here the body is m_Body. In the item and magic partial the message uses CSMessage and JsonObject. In the arena code the type and its members have unclear names such as Wqq1pptVeP and UUI1OMxkm7. The registration table is moving its delegates to Messaging.MessageHandler, and the other processors are moving to LobbyMessaging.LobbyJsonMessage with Json and ProtoData. A handler in this file that still takes JsonMessage would then have a signature that no longer matches what the table registers. So these methods have to take the same type and use the same member names.

I could keep JsonMessage alive and add m_Body and m_JsonData as alias properties on the new type, or put an adapter in front of these handlers. That would leave this file compiling with fewer edits. But it would preserve the split naming this work is meant to remove, and the next reader would still need to know that m_Body, CSMessage and ProtoData are one field. A mechanical rename is low-risk: the casts, the null guards, and the order in which JSON fields and the body are set all stay as they are. Only the type name and the two member names change.

A few behaviours need to come through untouched. OnMsgRequestDare still returns before reading the body when WorldSystem reports a non-pure-client scene. OnMsgSyncGowPrizeStatus still reads the role guid and ignores it, then publishes its event. OnMsgRequestGowPrizeResult compares the guid against the current role and acts only when they match. The buy-count, sell-item and ranking handlers check both the cast result and LobbyClient.Instance.CurrentRole for null. If ProtoData holds a different message class than expected, the `as` cast still yields null and the handler silently returns, same as with m_Body.

Beyond this file, SendToLobbyServer has to accept the new type. Whatever table registers these OnMsg methods needs its delegate type updated too. It probably lives with the other AddDefine calls, but that still needs a look. JsonMessageID values and CommonFunc.SetJsonValue/GetJsonValue are used unchanged, so those calls only need the new Json member. Any other partial of this class that still uses JsonMessage would break the build, so I'll search for remaining m_Body and m_JsonData uses.

For tests, I'd dispatch a message whose ProtoData is the matching SyleDor type and check that the handler reacts. Then I'd dispatch one with a mismatched or null body and check that it returns without effect. On the send side, capturing what reaches SendToLobbyServer for the dare, talent-card and Gow prize requests should confirm the message ID, the Role field in Json, and the fields on ProtoData, such as m_TargetNickname, ItemGuid, or Slot.